Calling MoveForward24Hours on a Challenge fails when the challenge deadline or the last-finished time has never been set. It should still work then, moving back by a day whichever dates are set and leaving unset ones as they are, so time-skipping is usable from a fresh state.

Right now MoveForward24Hours moves challengeEndTime back with AddDays(-1) and lastChallengeFinishedTime back with AddHours(-24), with no checks. If either one still holds DateTime.MinValue, probably because it is an unset field's default, the subtraction goes below the smallest representable date. DateTime then throws ArgumentOutOfRangeException, and the call fails; if challengeEndTime is the unset one it fails before lastChallengeFinishedTime is touched, but if only lastChallengeFinishedTime is unset, challengeEndTime has already been moved back. I plan to check each field against DateTime.MinValue on its own and skip the shift when it is unset. Clamping instead would still leave MinValue in the field, and a try/catch would hide other errors. Skipping also keeps MinValue meaning "never set", though I still need to look at how other code compares these fields.

A test should cover four cases: both dates unset, only one set, each way round, and both set. In every case the call must not throw. Set dates must move back exactly one day, and unset ones must stay DateTime.MinValue.